Pausing a firmware install immediately after starting it is not covered today. A pause issued straight after Install, while the installer is still validating, should hold the installation in PAUSED with no further progress until Resume, and then it should finish as COMPLETE.

The existing tests in FirmwareInstallerTests exercise the Installer against device addresses such as "00:00:00:00:04:07" and check the States it passes through. What is missing is a case where Pause arrives at the very start, before validation has finished. That is a racy window. If the pause request is only checked later, or gets lost while validation runs, the install could carry on or jump to a later state. I want a test that calls Install with a 1000-byte image, index 4, then pauses at once. After a short sleep it asserts that the state history is exactly IDLE, VALIDATING, PAUSED. An exact sequence catches any step that slipped through.

I use a fresh address, "00:00:00:00:04:08", probably so this case does not collide with the other fake devices. The test then resumes and uses Wait.Until on Done to check that LastState is COMPLETE. That proves the pause is a hold and not a cancel. The fixed sleep is a pragmatic way to show nothing advances while paused. If it fails, the installer's pause handling during validation needs a look.